Many error paths in the drill-down and level classes (STBNormLevel4, STBNormLevel5, the SRELevels and SALevels views, FinStmt) each set up console tracing by hand, with the same two-statement sequence repeated everywhere. The copies drift in form, using fully qualified or short type names and sometimes splitting a statement over lines. That makes them easy to get wrong. If the remove step is ever missed, repeated errors pile up listeners and duplicate the trace output. Every one of these places should go through one shared, documented setup, so that behaviour stays the same and is kept in one spot.

Today, every catch block for SqlException or a general Exception, and every "Unable to open the connection" branch, first removes any trace listener named "DrillDownConsole". It then adds a new TextWriterTraceListener on Console.Out under that name, sets Trace.AutoFlush, calls Trace.Indent, and shows a MessageBox. The remove-then-add pair is what keeps repeated errors from stacking listeners and printing each trace line several times. Because it is pasted into each site, the guarantee depends on every copy keeping both halves in the right order. One FinStmt site does the same inside an OutOfMemoryException handler before writing the message to the trace.

I am putting the pair into a static Utils.TraceToConsole next to GetConnectionString, with a doc comment saying why the listener is replaced and not simply added. I am not folding AutoFlush and Indent into the helper. Indent is cumulative, so moving it around could mislead a reader, and keeping those calls at each site limits this change to the duplication. Each site then calls the helper instead of the two statements. No site's behaviour should change: the same name, the same Console.Out target, and the same order relative to AutoFlush and Indent. Callers in other namespaces (SRELevels, SALevels) need Utils to resolve, so I should check their using directives and how Utils is qualified there. Other files with the same pattern probably exist too, and I should grep for "DrillDownConsole" to find every remaining copy.

Console.Out is captured when the helper runs, as it was before. If something redirects the console between errors, the listener is rebuilt on the current writer. A test should call TraceToConsole several times and check that Trace.Listeners holds exactly one "DrillDownConsole" entry. It should also check that a single Trace.WriteLine then shows up once on a redirected Console.Out.